The property-store accessors take the items lock through an odd pattern: a throwaway local is assigned inside the lock expression and never used. It reads like a mistake and distracts reviewers. The locking should read plainly, with no change in behaviour.

SetValue and both GetValue overloads each declare a local `object l` and lock on the assignment `l = _itemsLock`. The assignment evaluates to the same object, so the monitor taken is `_itemsLock` either way. The local is never read afterwards. The pattern is unclear in intent, and analyzers probably flag it as an unused assignment. Locking `_itemsLock` directly is the plain idiom and takes exactly the same monitor. The bodies under the lock stay as they are: the default-read comparison in SetValue, the `GetValueOrDefault` read, and the `FindOrCreate` call with the factory running under the lock.

This is a pure cleanup, so existing tests should already cover it. A focused test could still pin the behaviour down. Concurrent SetValue and GetValue calls on the same key should stay consistent. The factory overload should call its factory only once per absent key when several threads race. The same pattern may appear elsewhere in the project and still needs a look.